The interactive game driver's command language is awkward for a person at the console. Waiting has to be counted in frames, buttons are "pressed", Escape is a bare word, and how a rewarded ad ends is typed as a command in the middle of play. A single mistyped line also throws and ends the session. I want the commands to read the way someone would describe using the game: click a named button, wait a number of seconds, press a key. The ad outcome should be chosen once at launch. The job tests should drive the game with the same vocabulary.

Today the job tests drive the game through Program.Do with strings such as "press PlayButton", "frames 60" and "ad complete". The help text lists the grammar: frames N, press NAME [N], tap [SHAPE], pinch, escape, ad complete|skip|fail, show, quit. Frames are the engine's unit, not the player's. Anyone reading a test has to divide by thirty to know how long the game actually ran, and the driver's loop stops on the first exception from Do.

I am reshaping the grammar around what a player does. Buttons are clicked, pauses are given in seconds, and Escape becomes "key escape". The ad outcome moves to a launch option, --ad complete|skip|fail, which sets Stubs.ServiceHost.RewardedAdOutcome. Remote config values move to --remote KEY=VALUE, and the save folder comes after the options. I am adding "shapes", "focus", "unfocus" and "tap X Y" alongside "tap SHAPE" and a bare "tap". A FormatException or IndexOutOfRangeException while running a line now prints "Bad command" with the help text, and the loop carries on. I could keep "press" and "frames" as aliases, but then the tests, the help text and the console would speak two dialects. A single clean vocabulary is easier to keep honest.

The tests are the main consumer, so each call is translated at thirty frames per second. "frames 60" becomes "wait 2", "frames 30" becomes "wait 1", "frames 900" becomes "wait 30", "frames 300" becomes "wait 10", and "frames 1800" becomes "wait 60". In the shared Play helper, "frames 15" needs a fractional value, "wait 0.5", so wait must parse decimals rather than only integers. The timer-refill test drops "ad complete". That test probably now relies on the stub's default outcome being a completed ad, and I still need to confirm that default before trusting it. The "Timer refilled." assertion will catch it if the default is wrong.

The chest test needs some care. It used to wait (int)(seconds * 30 + 60) frames. It now waits (int)(NbSecondsLeftOnChest + 2) seconds. The cast truncates, so the margin past the deadline shrinks from just under two seconds to somewhere between one and two. One second should still be ample for the chest to report ready. The polling loops keep their shape: up to 10 iterations of "wait 1" while the update-required title is empty, and up to 20 of "wait 10" while ValidateSkipUnicButton is hidden. Each step still covers the same span of game time.

Beyond this file, the same translation runs through RoundRulesTests and the Play helpers (Gifts, Round, Tutorial). Program gets its new option parsing, error handling and help string. The GameScene registration also moves ShapeContainer under GameZone, probably so that coordinate taps land where the view centres the board. "click PackButton 1" keeps its optional index argument. Assert.False on "click MessageBoxOkButton" still expects Do to return false when the forced-update box quits the game.

What the tests should pin down is that behaviour stays the same under the new wording. The skipper drain, the timer refill after an ad, the shop's coin checks and "Not enough coins." toast, booster stock changes, settings persistence across reboot, the forced-update message, and the chest opening after its countdown should all still pass. If any of them fails after the switch, the new wait or click handling differs from the old timing or lookup, and not the game itself.